The polyline, spline and view-section cutting-point actions each keep their own copy of the same point-chain behaviour. A click adds a point, and a typed point that fixes the input is added the same way instead of ending the action. The three copies already differ in small ways and can drift further apart. The behaviour should be defined once, so that all point-chain actions act alike.

Right now ConstrPolyline, the spline action and ViewSourceAction each have a private `typed` flag that is set from the `didSnap` value. Each also has its own click handler that appends to `points`, sets `BasePoint` and clears `pointInput.Fixed`. Each has its own block at the top of `OnDone` that turns a typed, fixed point into a click-like add and returns. The copies do not match. ConstrPolyline's `OnDone` calls `OnMouseClick(true, mousePoint, null)`, the spline action has a private `AddPoint()`, and ViewSourceAction repeats the three statements inline using `pointInput.Value`. Because `points` and `pointInput` already live in the shared base class, that is where the flag and the logic belong.

In the base I plan to add `NoteTyped`, `AddPoint(GeoPoint)` and `AddTypedPoint(GeoPoint)`. `AddTypedPoint` returns true only when the flag is set and the input is fixed, and it clears the flag. Each action still passes its own point: polyline and spline pass `mousePoint`, and the view action passes `pointInput.Value`, so the point each one adds stays the same. In ConstrPolyline, `OnMouseClick` shrinks to a single guarded call. Tests should check that a typed point adds to the chain and does not finish the action. A second Done with an unfixed input must finish it. A click must add a point and reopen the input.